Two tests in the controls test suite each rebuild, by hand, the list of display texts of every cell in a view's inner SourceGrid3 grid, using the same nested range-and-select query. The copies already differ in layout, so they are hard to read and could drift apart. I want this cell-text collection written once and reused, with both tests keeping their current assertions and behaviour.

Today one test binds `InnerGrid(view)` to a local and then builds `texts` with a query. It runs over `Enumerable.Range(0, grid.RowsCount)`, flattens each row across `Enumerable.Range(0, grid.ColumnsCount)` to `grid[r, c]`, drops null cells and keeps `DisplayText`. It then checks for "Encaisse", "Total" and "200". The second test inlines the same query straight into `Assert.Contains("200", ...)` as a lazy sequence. I'll add a small private static helper next to `InnerGrid` and `Descendants`. It takes a `SourceGrid3.Grid` and returns the texts as a `List<string>`. Both tests then call it on `InnerGrid(view)`.

I'm taking the grid rather than the control so the helper does one job and composes with `InnerGrid`, the same way the existing helpers are layered. Materializing to a list keeps the first test's semantics, since it asserts on `texts` several times. For the second test, `Assert.Contains` over a list instead of a lazy enumerable gives the same result. The null filter has to stay, because unpopulated or spanned cells can come back null from the indexer. No production code changes. The tests themselves are the check: both should still pass with identical assertions, which confirms the helper returns the same texts as the inline queries did.